The supplier payment voucher prints its amount in words from the cash total alone. Cheque and bank lines are left out, so the words disagree with the printed total whenever those are used. The words should spell the voucher's whole amount, matching the figure shown.

Right now Print_Receipt builds the ToWord object from T_Total_USD.Text before cheques are folded into it. So Invoice_txt spells only the cash part, while the voucher's printed total includes the cheque and bank lines. The fix is to convert Deducted_USD instead, since that is the amount the voucher prints as its total. The client payment voucher and the receipt form take another route: they move the ToWord call below the line that adds cheques (and, in the voucher, bank) into the total textbox. Here I use the value that already represents the whole amount, rather than depending on where the call sits relative to the textbox mutation.

I still need to confirm that Deducted_USD is set before Print_Receipt runs and holds cash plus cheque plus bank. The conversion must also accept its type, because it goes through Convert.ToDecimal. A test should print a voucher that mixes cash, cheque and bank amounts, and check that the words match the printed total. It should also check a cash-only voucher, where the result should not change.